Replacing an existing checkpoint under a Windows data root fails. The lease keeps its own handle to the checkpoint open, and a rename that replaces a file is refused while a handle to that file is open. So every Replace ends in an error and a poisoned lease. It also leaves the half-finished temp file on disk, and the next lease finds it there. Checkpoint replacement should actually succeed. When a replace does fail partway, no temp file should be left behind. A checkpoint that was already renamed into place must never be deleted.

Today Replace opens the temp file, writes and flushes it, checks its identity and reads it back, then calls os.Replace to rename it over the target by handle. Only after that rename does it swap `data` to the temp handle and dispose the old one. The pinned checkpoint handle is therefore still open while the rename tries to replace that same file, and Windows refuses the rename. The catch sets `poison`. The finally block only disposes the temp handle, so the temp file stays on disk under TempName.

The first fix is ordering. I dispose `data` right before os.Replace, and after a successful rename I assign the temp handle to `data`, clear `temp` and set `dataId`. Everything before that point stays as it is: the Live, Check and Named calls and the temp readback. If the rename itself fails, the lease has already given up its checkpoint handle. That is acceptable only because the catch poisons the lease. I still need to check that the later close path tolerates disposing an already-disposed `data` handle. DataRootHandle.Dispose is probably idempotent, but that needs a look.

The second fix is cleanup. I could delete the temp by path from the root, but that acts on whatever holds the name at that moment. I would rather act on the handle I opened. So I add a Discard operation to IDataRootOs. The native version asks GetFinalPathNameByHandleW for the handle's current path. It only sets the delete-on-close disposition, through NtSetInformationFile with information class 13 and a one-byte flag, when that path still ends in a backslash followed by TempName. The name check matters. os.Replace does the rename and then flushes the source, so a flush failure leaves `temp` non-null even though the file is now the checkpoint. Without the check, Discard would delete the freshly written checkpoint. If the path query returns 0, or a length of 1024 or more, Discard throws rather than guessing.

In the finally block, Discard runs inside its own try/catch with the Dispose in an inner finally. A failed discard then cannot hide the original exception, and the handle is closed either way. Marking for deletion and then closing the last handle is what actually removes the file. This probably relies on TempAccess already including delete access, which the rename by handle needs too, but I should confirm that. Any failure after `temp` is set to null skips Discard entirely. That covers the readback after the rename, so the renamed checkpoint is never touched.

Because the interface gains a member, every IDataRootOs implementation has to provide Discard, including any test fakes. The fakes should follow the same rule: delete only while the file is still under the temp name. I should also update the summary on Replace so it describes the close-before-rename step and the temp cleanup.

Tests should pin down four things. First, Replace succeeds against the real OS layer while the lease holds its pinned handle, and Read afterwards returns the new bytes. Second, a failure injected after the temp is created but before the rename leaves no temp file and poisons the lease. Third, a failure injected after the rename, at the flush or at the final readback, leaves the new checkpoint in place and never discards it. Fourth, a throwing Discard still lets the original exception through and still closes the temp handle.